The BLE action queue mishandles MTU requests and RSSI reads. A started RSSI read or MTU request lets the next queued GATT operation begin before its callback arrives, so operations can overlap. A refused MTU request leaves the queue waiting for a callback that never comes. Each request should hold the queue until its answer arrives, and a refused one should let the queue move on at once.

Today, Execute returning true means "done, start the next action", and false leaves currentAction set until a GATT callback clears it. ServiceRssiClass calls ReadRemoteRssi, logs the result and ignores it, so the queue never waits for OnReadRemoteRssi, even though that callback is the only way the value reaches the listener. ServiceMtuClass returns res, which is backwards. A started RequestMtu(509) returns true and the queue runs on without waiting for OnMtuChanged. A refused request returns false, and with no request in flight nothing ever clears currentAction, so the queue stalls. Android allows only one outstanding GATT operation per connection, so the overlap is a real problem.

The fix is to return !res in both classes: wait when the request started, continue when it was refused. The MTU path's unavailable-gatt branch also has to return true so the queue isn't stuck there. I don't want timeouts or delays. The callback is the correct completion signal, and it also carries the value. I still need to check that the OnMtuChanged and OnReadRemoteRssi handlers clear currentAction and advance the queue. I also need to check that a disconnect clears a waiting action, in case the callback never arrives. A test should cover three cases: a started read or MTU request keeps the next action pending until its callback, a refused one lets the next action run immediately, and the unavailable-gatt MTU path does not hang.